Command execution still bypasses its state checks and updates only in a Manual mode, but operational modes are being renamed around the firmware upgrade. Commands run while the embedded firmware is being upgraded should skip state checking and state updates, because the device's state is indeterminate then.

Today ExecuteCommand compares WacStateMachine.Instance.OperationalMode against OperationalModes.Manual in three places. When the mode is anything else, it runs CheckStateBeforeExecution, then UpdateStateBeforeExecution, then OnExecute, then UpdateStateAfterExecution. The upgrade manager is moving to set OperationalModes.FWUpgrade while it flashes firmware, and it clears the state machine because access to the device will be lost. The observer and the USB-removal handling also now key on FWUpgrade. Commands issued during the upgrade should therefore skip state validation, not fail on it, so I replace Manual with FWUpgrade in all three conditions. I keep the per-step check rather than caching the mode once, because the existing code reads it at each step.

Whether Manual still exists or has other users needs a look elsewhere. A test should confirm that in FWUpgrade, OnExecute runs without the check or update hooks, and that in UserMode all three hooks run.